When the player builds their first device, new patients can still arrive with no symptom on that device's body part, which leaves the device useless. Every new patient should carry at least one symptom part that some unlocked device can treat.

In PatientStats, the loop over the shuffled device list checks `parts.Count >= forceKnownParts` before it adds a device's `worksWith[0]` part. So when `forceKnownParts` is 0, which is probably the case early in the game, the loop breaks at once and forces nothing. A fresh patient then gets random parts only, and the Mouth device the player just unlocked may have nothing to work on. I'll move the add and its Debug.Log in front of the limit check. That way the first device always contributes its part, and larger limits still stop the loop at the same count. The existing comment states the old order, so it needs rewriting. With no devices the loop never runs, so nothing is forced. I'm not raising `forceKnownParts` where it is set, because the guarantee belongs inside the loop and not in the tuning.

The test goes to day one with `Game.ToMapOfDayOne()`, unlocks DeviceB_Mouth and sets money. It then takes every patient whose `possibleSymptomPartIndices` is null or empty. It asserts that this list isn't empty and that each `PossibleSymptomParts` contains the mouth's `worksWith[0]`. How that getter fills the list still needs a look.